Two problems show up when opening loot. First, the first skin in each rarity band (common, epic, legendary, ultimate) never drops, from a chest or from a capsule. Players can never get it, so the collection can't be completed. Second, if a capsule is selected when bonus tokens are cashed in, the token draws appear to follow the capsule's odds rather than the token's own rarity. An epic token should always give an epic skin. The selected capsule should still be selected afterwards.

There are two draw routines in this class. Each rolls a percentage and picks a band. Champions use an index from `Random.Range(0, PlayerStats.instance.numberOfChampions)`. The skin bands use `Random.Range(1, numberOfCommon)`, and likewise for epic, legendary and ultimate. The integer overload of `Random.Range` excludes its maximum, so the skin draws give 1 to count − 1. The draw then loads "New shard " + rnum from the band's asset bundle. Index 0 is never picked. If the skin assets are numbered from 0 like the champions, which is probably the case, the first skin of every band can never be drawn.

I could keep the lower bound at 1 and raise the upper bound to the count plus one. That would only be right if skins were named from 1, and would otherwise reach past the last asset. I want a test to confirm the naming: at a fixed roll, repeated draws should produce every skin in the band. Starting the skin ranges at 0 matches the champion draw. The comment beside the champion draw currently says the other bundles start at 1. I will update it to say skins are zero-based as well, and that only icons start at 1. I am leaving the icon draw alone.

`BonusShard` loops over `Currency.gEpic` and the other token counts, draws once per token and decrements the count. The draw path probably checks `capsuleToOpen`. When a capsule is selected, its min and max percent seem to override the roll that the token passes in. So an epic token could turn into a common skin, or into whatever band the capsule covers. The token draws should not count as capsule openings.

The simplest fix is local. I will save `capsuleToOpen`, null it for the duration of the token loops, and restore it at the end. Another option is a parameter on the draw routine that says "ignore the capsule". That would change a signature that other callers, and probably UI hooks, depend on. The swap keeps everything inside `BonusShard`. It has one weakness: if a draw throws partway through, the selection stays cleared. The draws are plain asset loads, so I accept that. Restoring the capsule matters because the player picked it. They should not have to pick it again after cashing in tokens.

Edge cases on the index side: with a count of 1, the new range yields 0 every time. The old range was `Range(1, 1)`, which yields 1, an index past the only asset if skins start at 0. Nothing else should need to change in the draw bookkeeping. The drawn shard still goes into `shardsToAdd`, and the asset load is the same.

The test should fix the roll at 50 (common) and at 100 (ultimate), with no capsule, and again at 50 with a capsule whose min and max are set to 50. Each case should draw about 50 times and collect the shard names. All five skins of the band should appear, which proves index 0 is now reachable through both paths. Then, with the capsule still selected, the test should set `Currency.gEpic` to 1 and call `BonusShard`. It should assert three things: the last shard is `rarity.Epic`, the epic token count is 0, and `capsuleToOpen` is the same capsule as before.